The SoVRMLCylinderSensor wrapper points at SoNetBase under the CYNOVIA.Inventor.Elements namespace, in its locks and in its protected constructor. Across the bindings SoNetBase and its ConstructorCommand belong to CYNOVIA.Inventor. Fix this class so it names them where they actually live. It needs to compile and to share the same constructor mutex and constructor-command type as the rest of the library.

The EnableEvents and IsEventsEnabled methods lock on CYNOVIA.Inventor.Elements.SoNetBase.ConstructorMutex. The protected (IntPtr, ConstructorCommand) constructor takes its parameter type from that same Elements path and passes the DontCreateInstance value to its base. Several of the sibling wrappers being changed alongside this one refer to CYNOVIA.Inventor.SoNetBase, so the Elements prefix is probably just a wrong qualification. SoNetBase does not live there. The fix is to fully qualify every reference as CYNOVIA.Inventor.SoNetBase.

I could lean on a using directive and write plain SoNetBase. The file already has "using CYNOVIA.Inventor.Elements", though, and short names in a namespace this crowded are what caused the confusion in the first place. A full qualification matches the style of the other wrappers.

This should change no behaviour beyond resolving to the right type. The lock bodies and the constructor's try/finally logic stay as they are. I still need to check the rest of this file, and any derived classes that chain into this constructor, for other Elements-qualified SoNetBase references.

A test should at minimum build the class. It should also confirm that toggling EnableEvents is reflected by IsEventsEnabled, and that the wrapper can be built from an existing native pointer.